Three defects in the tc_usercrdtm business class need fixing. First, a database failure in the cached model lookup is silently swallowed, so callers cannot tell a missing record from an error. Second, the one-minute repeat check by car code always looks at entry records ('1') and ignores its IsIn argument. Third, the total count always reads the tc_usercrdtm table even when the data layer uses another table. Each call should report or query what was actually asked for.

In the cached GetModel, dal.GetModel sits inside a try whose failures are swallowed. A broken query therefore comes back as null, the same as a record that is not there. I'll move the lookup ahead of the try so that only the caching step stays inside it. The cache-hit path and the null result for a truly absent row stay as they are. OutTimeInOneMintuesByCarCode takes IsIn but hard-codes InorOut='1', so exit checks compare against the last entry. I'll use IsIn in the filter and pass it through EscapeSql, as CarCode already is, rather than adding a separate branch for in and out. GetTotalCount builds "select count(1) from tc_usercrdtm", so a data layer pointed at another table, probably a history one, counts the wrong rows. I'll switch it to dal.TableName, which the charge-record class is also being moved to.

The same try/lookup reordering applies across the sibling BLL classes, so they stay consistent. Callers of these GetModelByCache methods may now see exceptions, and they still need a look. An empty strWhere in GetTotalCount still produces a bare "where". Tests should cover three things. A throwing dal should surface from the cached lookup while a missing row still gives null. OutTimeInOneMintuesByCarCode with IsIn set to the exit value should match only exit records. GetTotalCount should query dal.TableName.